The test suite has no coverage for the script command that waits on an input action, Input.WaitAction. I want a test showing that a script waiting on "Continue" ignores a press that happened before it began and keeps running until the action is pressed again. That guards against stale input releasing a wait early.

The test scene does not register an input service, and Run starts a script and then drives frames until the end in one call. So a test cannot start a script, poke it partway through, and then finish it. I plan to split Run so that Machine.Run is called first and Finish handles the frame loop. Finish also takes an optional until condition. The drawn-text tracking moves into a field with a Print helper, so logging keeps working across separate calls. The scene also gets an InputService bound as IInputService.

In the test, I press "Continue" before the script starts, then run Input.WaitAction. I pump frames until the service reports a subscriber on Host.InputService.Continue, capped at five seconds so a broken wait cannot hang. After a few more frames I assert the machine is still running, which pins down that the early press did not count. A fresh press should then let Finish return true.